The promotion setup code in PromoteScript pulls the target square out of promoteStr using throwaway temporaries: two substrings and two parsed floats, each used only once before being copied into the coordinate. Tidy this so the parsing reads directly, as part of a broader cleanup pass, with no change in behaviour.

Right now the code takes characters 1–2 of promoteStr into xstr and characters 3–4 into ystr. It parses each into a float, x or y, and then assigns those to coord.x and coord.y before calling Globals.xyToPosition. The four locals add nothing. Each is used exactly once and carries no meaning beyond what the comment above already explains. The comment says the string needs at least five characters, and "P0307" gives x=3, y=7. I'll parse the substrings straight into coord.x and coord.y. I considered keeping named locals, but the field names on coord already say x and y.

Behaviour stays the same. The substring offsets (1,2) and (3,2) remain, and so does float.Parse. A string shorter than five characters or with non-numeric digits still throws, but not always at the same point as before, since x is now parsed before the y substring is taken. The same style of cleanup is going into other scripts alongside this one. A quick check that "P0307" still places the options around square (3,7) is enough.